Two objects of this audit model class that compare equal can return different hash codes when their Type, Product or Version strings differ. That breaks dictionaries and sets keyed on them, which may miss lookups or keep duplicates. Equal objects should always hash alike.

Right now GetHashCode starts from a seed, mixes in Id, and then also mixes in Type, Product and Version through EqualityComparer<string>.Default. The doc comment on GetHashCode says two things: the hash mixes in those three strings, and equal objects with different strings can therefore hash differently. From that comment, Equals compares only Id, though I still need to read the equality region to confirm it. If that holds, the contract "equal implies same hash" is broken. A HashSet or Dictionary can then keep two instances with the same Id, or fail to find one by an equal key.

I could make Equals also compare the three strings so the two methods match. That would change what counts as equal, and callers probably rely on Id identity, so I'll keep Equals as it is and hash on Id alone. I'll keep the seed-and-multiply form so the code still reads the same. The doc comment needs updating to say the hash uses Id only, as Equals does. Null strings no longer matter to the hash. A test should build two instances with the same Id but different Type, Product and Version, and assert that Equals is true, the hash codes match, and a HashSet holds only one of them.